The employee profiles list for a site leaves the position, grade, position state and photo key empty on every row, even when the employee has them. Users can see only the admin unit. Sorting is also weak. Only "employee name" changes the order, and because the shown name starts with the employee number, that sort really orders by number. The list should show each employee's position, grade, position state and photo key, using alternate names where allowed. It should also sort correctly by number, name, joining date, termination date, admin unit, position or grade, in either direction.

Today the handler in GetEmployeesProfiles loads the site's admin units once and looks up each employee's unit in memory. It picks the alternate unit name only when isUseAlternateNames is true and the alternate is not blank. Four display fields are hard-coded: EmployeePhotoKey, PositionName, PositionStateName and GradeName are all set to an empty string. The sorting block has a single case, SortBy.EmployeeName. Any other SortBy leaves the rows in the order they were loaded. The only special direction handling is that anything other than Ascending sorts descending.

The sort bug comes from how EmployeeName is built. It is the employee number, then " | ", then the display name. Ordering on that string orders by number, not by name. I suspect the existing test only passed because names and numbers happened to line up. Renaming the fixture employee 1001 to "Tina" breaks that alignment, so a name sort becomes visibly different from a number sort.

For the missing fields I'll follow the admin unit pattern. I'll read the site's positions and grades, filtered by PropertyId, plus all position states, which have no property filter in this query. Each is read once, then matched per employee on PositionId, GradeId and the state's ID. Each name gets the same rule: null when nothing matches, otherwise the alternate name when allowed and non-blank, otherwise the plain name. The photo key comes straight from e.PhotoKey. I could push these into a database join instead. However, the unit lookup already works this way, and the rows are materialised with ToList before projection, so staying consistent is simpler. I need to check that the handler already has _positionReadRepo, _gradeReadRepo and _positionStateReadRepo injected, and add them to the constructor and registration if not. Comments change to match, among them these two: the class summary stops saying "name sorting", and the cluster preference comment now covers all shown names.

For the name sort, I could add a separate plain-name property to Data. That would change the result shape callers rely on, so instead I'll sort on EmployeeName with its first EmployeeNumber.Length + 3 characters skipped. That removes exactly the number and the " | " separator. It depends on EmployeeNumber never being null, which I believe holds for employees but is worth confirming, since a null there would throw. I'll add cases for EmployeeNumber, JoiningDate, TerminationDate, AdminUnitName, PositionName and GradeName in both directions, keeping the rule that anything other than Ascending means descending. An unset SortBy still leaves the order unchanged. PositionStateName gets no sort case.

On edge cases: null names, and null TerminationDate for current staff, sort first when ascending and last when descending under the default comparer. That seems acceptable. Employees whose position, grade or state no longer exists now get null instead of an empty string. The free-text search runs on the built rows, so position and grade names probably become searchable too, which the new test relies on when it searches "cleaner".

The test should set a PhotoKey on one employee and check that it comes back. It should check the position, grade and state names on a single searched row. It should then sort by each field in both directions and assert the number order. The key case is that the name sort puts Omar, Sara, Tina in a different order from the number sort. The old descending-by-name assertion no longer fits the renamed fixture, so it moves into this dedicated test.